The trial balance tests only check the grand totals of the full report and a printout, so the group-wise view has no coverage. When a user ticks the group-wise option, picks one group from the list and extracts, the report should show only that group's ledgers, headed by the group's total, with no grand total. A test should pin that down. The test class also has two helpers, one for receipt vouchers and one for payment vouchers, that differ in a single line. They should be a single helper so new tests don't copy the duplication.

Today the test class posts sample vouchers through two private helpers, Receipt and Payment. Each builds a one-line taskschema with a vra row: head, a blank particular, zero debit and the amount. Receipt then calls ac.vra_receipt with a narration of "receipt " plus the number. Payment calls ac.vra_payment with "payment " plus the number. Everything else in the two bodies is the same. Nearly every report test (day book, general ledger, trial balance, profit and loss, monthly details, deleted vouchers, receipt numbering) starts by calling one or both of them.

I want one helper that takes a Boolean for receipt versus payment and otherwise keeps the same parameters in the same order: number, date, "by" head, head and amount. The body stays as it is, and a single If picks vra_receipt or vra_payment. The narration text stays the same, so nothing that reads it changes. I also considered passing the narration prefix as a string, or passing the posting method as a delegate. Either would push a detail into every caller that the callers don't care about. A Boolean first argument keeps each call site short and easy to compare with the old one. Every call site then moves over mechanically: Receipt(...) becomes Voucher(True, ...) and Payment(...) becomes Voucher(False, ...). I need to catch all of them, including the one in the head maintenance test that posts a payment against Telephone before trying the delete.

The main gap is in TrialBalanceTotalsAgree. Right now it extracts, finds the "Grand Total" row and checks that both sides are 1500. It then runs f.print_repo under the Dialogs helper and compares the sums of credit and debit in the trial_balance table of the ini database. That last check repeats what the grid assertion already shows. Nothing exercises the group-wise option. I'll drop the print step and the table comparison. The print path probably gets coverage elsewhere, but I should confirm that before deleting it. In their place the test exercises the group selection the way a user would. It calls updatecombo to fill the group list, ticks chkgroupwise, sets cmbgpselect to "Expenses (Indirect)" and fires btnextract_Click through the existing Click reflection helper, not through extract() directly, so the button handler's own reading of the checkbox and combo is covered.

For the assertion I read every grid row after the header as "column 1|column 2" and compare the whole array. The fixture posts Rent for 200 by payment, and Rent probably sits under Expenses (Indirect) in the test company. So the exact expected sequence is the group total line, "Total for Expenses (Indirect)|200.00", followed by "Rent|200.00". Comparing the full array checks three things at once: the total comes first, only the group's ledgers appear, and no "Grand Total" row is added. It also checks the two-decimal formatting of the amount column.

One edge case is that the grid may keep rows from the earlier full extract if the groupwise path doesn't reset it. Comparing the full array would catch that too. Another is that Sales, the receipt head, must not leak into the group listing.

Nothing outside the test class has to change for the helper merge. If the group-wise extract doesn't yet produce exactly that layout, the form's extract code is where the work lies, and that needs a look.